The integration test that checks the batch reads and deletes the context file currently passes an empty update module list. That means it never proves that the module list survives the handoff to the batch process. The test should carry a real module entry so the round trip is actually exercised.

Right now the test builds the context with `UpdateList = new UpdateList(new UpdateModuleInfo[0])`. The file that 008 writes therefore carries no modules. When YmUpdateBatch's start reads it back in-process, any mistake in serialising or reading the module list would go unnoticed. The token is set through `WCFSecurityToken.SetToken("token")`, but the comment only talks about reading "the file" in general. I want one populated `UpdateModuleInfo` with non-trivial fields: module_id, a Japanese module_name, required, segment, FileName and a nested `MSKBInfo` with MSKBName. That way non-ASCII text and a nested object both go through the file.

I'm keeping it to a single entry rather than adding a separate test. The existing flow already reaches reading and deleting the file before WPF fails, and the exit code still comes back the same way. I also update the comment to say the batch reads the module list and token. What the test should pin down is that the batch gets through reading this richer file and still deletes it. Whether the read values are compared against the input probably needs a look at the assertions further down.